When the expiration report window is closed while a search or cell filling is still running, that work keeps going after the window is gone. Closing the report window should stop any of the report's background work so that nothing outlives it.

The BasicReport form only calls InitializeComponent and hosts basicReportControl1 over its client area. Nothing ties the control's background work to the window's lifetime. A search, or the filling of cells that follows it, can keep running after the user closes the window. It might then touch controls that are being torn down. The control already has a KillThreads method, so the form only needs to call it at the right moment.

I'll override OnFormClosing, call basicReportControl1.KillThreads(), and then call the base method. I'm choosing the closing step over the closed step so the threads stop while the control still exists. Hooking this inside the control, for example when it is disposed, is another option, but it would run later. I still need to check that KillThreads does nothing harmful when no thread is running, since most closes happen when the window is idle. A test should close the report during a running search and check that no further grid or status updates happen afterwards.